Two supervisor tests copy the same machinery to drive a client of supervisorApp. The monitors test saves and applies layouts; the patrols test checks which tasks a patrol's viewer shows. Each builds its own domain from supervisorApp's folder and config, runs the client on its own STA thread, pumps the server's thread until the client ends, then unloads the domain. The copies have already drifted: they pump in different ways and have different time limits. I want one shared way to run such a client, so new client tests are short and all behave the same.

Right now each test makes an FxValidator on the server's thread. It then builds an AppDomainSetup pointing at the bin folder and supervisorApp.exe.config, creates the client by CreateInstanceFromAndUnwrap, and starts an STA thread that records the call's result or the exception text. The monitors test loops up to 120 times calling Job.Pump, which runs DoEvents for about a second. The patrols test loops up to 600 times with a DoEvents and a 50 ms sleep each time. Both then assert that Join(1000) succeeds and unload the domain in a finally block.

I'll put one generic method on the supervisor server object, constrained to MarshalByRefObject clients. It takes a Func of client and validator returning a string, plus a count of seconds. It calls Run with a static Pump each second. I'm moving Pump next to it because it belongs to the server's thread and not to Job. Instead of asserting inside the helper, I return the text "the client did not end" when the join fails. The caller's equality or StartsWith assertion then shows that text on failure. Returning strings keeps the call free of xunit and keeps the domain boundary simple.

Now each test is a single call. Patrols asks for 30 seconds, which is probably about what its old 600 short iterations came to. Monitors keeps its 120 seconds. Job.Pump goes away, so anything else that uses it still needs a look. Both tests should still pin down their result text: the saved layouts, "told before Apply: nothing; applied", and "Monitoring / Monitoring".